When deleting all BIOS users, a failure to delete one user can be hidden. If a later deletion succeeds, the operation still reports success. The caller then believes the BIOS user list was cleared when it was not. The result should report a failure whenever any deletion failed.

Today DeleteAllBIOSUsers walks the Users dictionary and reuses RetCode for every deletion. When a deletion fails it logs the user name and code, then moves on. The next iteration overwrites RetCode, so only the outcome of the last user reaches the caller. An early failure followed by a success therefore looks like complete success. I want the loop to keep trying every user, which is useful for cleanup, but to remember the first nonzero code and, after the loop, return that code instead of the last one.

I am keeping the first error and not the last, because the first is usually the root cause. This also matches what I am doing for DeleteObsoleteBIOSUsers. If every deletion succeeds, RetCode stays exactly as it is now. The empty-list branch is unaffected. A test should set up several users where an early deletion fails and a later one succeeds, and check that the failure code is returned.